The start/stop countdown and the Start/Stop button states sometimes fail to update. This happens because the controller raises its events from a background thread. A statistics-only core built for a finished game is also left with an uninitialised script list. Countdown and button state should reach the UI reliably, and the script list should be a usable empty list.

In RunGameStartStopController the handlers for SecondsLeftChanged, CanStart and CanStop each call Dispatcher.CurrentDispatcher.Invoke. CurrentDispatcher returns the dispatcher of whichever thread raises the event, not the UI thread's. When the controller fires from a timer or worker thread, that call runs inline on the worker, through a dispatcher created for that thread. So SecondsToEnableStartStop, StartEnabled and StopEnabled are set off the UI thread. I want every one of these updates routed explicitly to the application's UI thread through ApplicationEx.InvokeOnUIThread rather than through CurrentDispatcher. I still need to check that helper's behaviour when there is no running application, for example in tests.

The constructor for the statistic core does `this.scripts = new ImmutableArray<Script>()`. That gives a default ImmutableArray, which throws on Length or on enumeration. ImmutableArray<Script>.Empty matches how `bases` is already initialised. A test should check that a statistic core's scripts enumerate as empty. Other places that call CurrentDispatcher probably deserve the same look.